The shared guild store window does not react to the messages it should. When a sub-button opens the outside or inside tab, the window does not switch to that tab. When the buy dialog opens an entry, the window never learns which one, so confirming a purchase does not buy the item the dialog showed. Senders and receivers disagree on message IDs in several other windows too. Both store flows need to work again.

ArmyMallMain switches its tab on WND_MSG_SHOP_TABSHOP, and MallUI has the same case. The frame manager probably announces the chosen sub-window with ID_WND_MSG_UIFRAME_UPDATE_NEW_WND_ID, so the case never runs. EquSoulUI has the same mismatch under WND_MSG_EQUSOUL_SWITCH, WeaponUI under WND_MSG_WNDMGR_CHANNELCHANGE, and GearUI under WND_MSG_INIT. BuyInfoDlg sends E_WMSG_GUILD_STORE_SHOW_LIMIT_ITEM, while the store probably handles the selected entry under WND_MSG_ARMY_INDENTIFYMESSAGE. I align each window on the ID its sender actually uses, and BuyInfoDlg on the ID the store handles, so no new protocol is needed. The same goes for the weapon tips, the gear reform result and the wanted-task network code, which send IDs their windows likely do not handle. I still need to check each receiving switch for the names I pick. The frame ID carries the window ID as a boxed int, and the handlers unbox it as int, so the sender must keep passing an int.

The test opens ArmyMallMain with two tab objects and sends the frame message for eMallLegionOutside. It checks that only the first tab is active and that the outer store request goes out. It then sends the entry message with 42, clicks the prompt's yes button, and asserts that the buy request carries id 42.